Several parts of the install wizard's key step and portable config never show, or show at the wrong time. On the demo leaves the robot list and the demo keys card stay hidden. The buy prompt appears alongside the license picker instead of in place of it. The "loading licenses" message never shows. The Live IB status title starts blank, and the "I signed in" link disappears with the account input. In portable setup the server, login and password fields vanish once a base exists, and the server cannot be typed. Each piece should appear exactly when its state calls for it.

The Step1 layout is built in code, and several of its nestings fight the code that toggles visibility. In LayoutDemoPanel, Step1_DemoIbPanel, Step1_DemoBotsSection and Step1_DemoKeysInfo all sit inside Step1_DemoPanel, which starts Collapsed. Going by how PrepareStep1 probably behaves, it shows Step1_DemoIbPanel for the demo leaves and leaves Step1_DemoPanel hidden. The nested panel then inherits the collapse, so nothing renders. Making the IB panel visible does nothing while its parent is collapsed. I want Step1_DemoIbPanel and Step1_DemoPanel to be siblings, with the robots section and keys card moved into the IB panel so each can still be toggled on its own. PopulateDemoBotSelectorAsync already collapses and re-shows Step1_DemoBotsSection directly, so that fits.

The buy empty state has the opposite problem. LayoutBuyEmptyState() is the last child of Step1_FullPanel and is visible by default, so it shows together with the license combo whenever the full panel appears, and never when the panel is hidden. The two are alternatives. I'll make the buy state a sibling in the Step1 stack, next to the demo, live IB and full panels, so code can show one or the other. Whatever currently toggles the full panel probably needs a look to make sure it also toggles the buy state. I can't tell from the layout alone whether it already does.

The license banner wraps Step1_LicenseLoadingText itself. The banner is collapsed while licenses load, so the loading message can never be seen, and once the banner shows, its text is whatever was last written into the loading block. I'll separate them. The banner gets its own fixed "✓ License detected" text, and the loading text becomes a sibling in Step1_FullPanel that starts as "Loading your licenses...". Any code that writes the detected message into Step1_LicenseLoadingText should be checked, because that block no longer lives in the banner.

On the Live IB panel, Step1_LiveIbStatusTitle starts empty. It should start with the shared waiting title, Services.LiveIbTexts.WaitingTitle, which sits with the other status strings now held in LiveIbTexts. Step1_LiveIbSignInLink lives inside Step1_LiveIbInputSection. When that section is hidden during the waiting state, the link goes with it. Moving it to a direct child of Step1_LiveIbPanel, between the input section and the exits, keeps it reachable.

In the portable config, Step1C_CreateBaseCard holds the server, login and password fields. Its name and use suggest it is toggled by base availability, probably in PopulateBaseCombo, which hides the account fields for anyone who already has a base. I'd rather not rename the field across all its callers. Instead, Step1C_CreateBaseCard becomes a short prompt saying there is no base yet, placed inside Step1C_BaseSection. The fields go into a separate, always-visible local card that replaces the old card in Step1C_PortableConfig. The server combo also becomes IsEditable, because the portable install reads the server as typed text and a non-editable combo gives it nothing to read when there are no items.

A test should pin down parentage and defaults rather than pixels. It should check that the buy empty state is not a descendant of Step1_FullPanel, and that Step1_DemoBotsSection and Step1_DemoKeysInfo descend from Step1_DemoIbPanel and not from Step1_DemoPanel. It should check that Step1_LicenseLoadingText is outside the banner, and that Step1_LiveIbSignInLink is outside Step1_LiveIbInputSection. It should check that the title starts with WaitingTitle, that Step1C_ServerCombo is editable, and that the server combo is not inside Step1C_CreateBaseCard.